Callers that hold a definition or pin symbol cannot get its documentation (summary, remarks, tags) without type-testing against the VL.Core info interfaces each time. Passing an ImmutableArray of derived symbols where a base-typed array is expected also needs awkward conversions. Symbol documentation should be readable directly from the symbol, and the up-cast should be easy and copy-free.

Right now the symbol extension class offers only lookups such as GetByName and GetDocSymbols. Whether a definition or pin carries documentation depends on whether it also implements VL.Core.IInfo or ITaggedInfo, so every consumer has to repeat the "as IInfo" check and fall back to null itself. I want Summary and Remarks on IDefinitionSymbol and IPinDefinitionSymbol, and Tags on definitions, written as C# extension members so they read like properties. The edge case is a symbol that does not implement the interfaces: Summary and Remarks then come back null, and Tags returns an empty ImmutableArray rather than a default one, so iterating over it never throws.

For arrays I add a small CastUp helper around ImmutableArray<TBase>.CastUp. It keeps the underlying array with no copy, and the class constraint keeps the cast sound. The extension block syntax needs a compiler and language version that support it, which I still have to confirm for the project. A test should cover both the documented and the undocumented symbol cases and check that the up-cast sees the same items.